After the planting tutorial, the seedlings the player plants grow into flowers, but nothing points at them. The flower tutorial never fires, so the partner tutorial that should follow a sheep eating a flower is never reached and the tutorial chain stalls. The first flower grown from those seedlings should be highlighted by the flower tutorial. Once a sheep eats it, that tutorial should finish and the partner tutorial should begin.

When a seedling finishes growing, GrowingObject returns it to the pool and asks the pool for the final object at the same position. It throws away the returned GameObject, so no one learns that a flower now exists. TutorialFlower needs a target to point at, and nothing hands it one. So I'll keep the object that GetObject returns. When finalObjectType is kConsumableFlower, I'll call TutorialSystem.ShowTutorial<TutorialFlower> with that object. This hooks the one place where flowers are born from planting, rather than polling the pasture from the tutorial. Any other grown type is left alone. Later flowers should probably not restart the tutorial; I expect the tutorial system ignores one that is already done, but that still needs a look.

The test plays through the split-clouds, long-press and planting tutorials. It spawns a flower seedling near the camera and runs until TutorialFlower is active, then asserts exactly one flower is in the pasture. It places the sheep beside that flower, drives its food down so it is hungry and forces a decision. Then it waits for TutorialPartnerFemale to highlight and checks that TutorialFlower is done.